The serializer partials for our message types are hard to read. Nearly every call site wraps its argument in a cast the compiler doesn't need: `(object)` before `GetType`, `NoteObject`, `StartSubItem` and `ThrowEnumException`, and `(IExtensible)` before `AppendExtensionData`. The nested parentheses hide what each line does and make reviewing these files tedious. I'd like those casts gone across the serializer partials, including the mail, scene, sign and other message types, so the code reads plainly. The bytes written and the objects produced by a read must stay exactly the same.

Today every Write and Read in these serializer partials passes its arguments through casts the compiler would otherwise apply on its own. In the `GS2CMailUpdateResp` code, `StartSubItem` receives `((object)mailInfo)`. `AppendExtensionData` on both writer and reader receives `((ProtoBuf.IExtensible)obj)`. Every lazy creation reads `NoteObject(((object)(obj = new Command.Main.GS2CMailUpdateResp())), reader)`. The same pattern is in the other partials: `((object) obj).GetType()` in the exact-type checks, and `(object) cmdCode` handed to `ThrowEnumException`. None of this is wrong, but the stacked parentheses bury the real work, which is creating the instance, registering it with `NoteObject`, and writing the sub-item.

Each cast is redundant here. The message types are reference types, since `obj` is compared to null and assigned with `new`. So converting to `object` is an implicit reference conversion, and calling `GetType()` directly dispatches the same way. `cmdCode` is an enum. Passing it to a parameter of type `object` boxes it implicitly, just as the explicit cast did. The `IExtensible` casts only work because the types already implement the interface, and that same implementation makes the implicit conversion apply when the cast is dropped. Explicit interface member implementations don't matter, because the argument is passed as the interface and no member is called on the class. An assignment expression like `obj = new X()` has type `X`, so wrapping it in `(object)` added nothing beyond the parentheses.

I could also reshape these methods, for example by hoisting the repeated `if (obj == null) NoteObject(...)` blocks into one helper, or by switching to the temp-variable form some partials already use (`sceneNotify`, `created`). I'm deliberately not doing that. The goal is readability with zero behavioural risk, and removing casts is the smallest edit that gets there. Restructuring would change the order in which the instance is created and registered relative to each field, and that is exactly what the comments say must hold: `NoteObject` before any member is read, and `StartSubItem`/`EndSubItem` paired around the nested `Write`.

The one real risk is overload resolution. An explicit cast pins which overload the compiler picks. Once it is gone, a more specific overload, if one exists, would win. Before dropping them I need to check the overloads of `StartSubItem`, `NoteObject`, `ThrowEnumException` and both `AppendExtensionData` methods in the ProtoBuf library we use. If any has, say, a generic or strongly typed form, its call site has to keep its cast. I also need to keep the double parentheses in places like `AppendExtensionData((obj), writer)` harmless. They are only grouping and change nothing semantically.

The same cleanup applies to every serializer partial, not just this one. That includes `GS2CEnterSceneNotify`, `C2GSMailDeleteReq`, `C2GSMailUpdateReq`, `C2GSSignReq`, `C2GSSprogReq` and the others. Each should get the identical mechanical treatment, so the files stay consistent and a reviewer can check them against one rule. Comments stay as they are, because they describe behaviour that doesn't change.

Tests should pin down that nothing observable moved. Serializing a populated instance of each touched message should produce byte-for-byte the same output as before. That includes a nested `MailInfoPb` list, to exercise the sub-item length prefix. A message carrying unknown field numbers should still round-trip them through read and write. Passing a subclass should still raise `ThrowUnexpectedSubtype`. An undefined `cmdCode` value should still reach `ThrowEnumException`. Reading an empty stream should still return a fresh default instance rather than null.